When a new app interaction replaces the current one while a launch is underway, the handler can end up disposing the new interaction. The old launch path then finishes and clears whatever interaction is current, so the newer one is lost. Only the interaction that a launch started with should be disposed when that launch completes.

Both launch paths in AppInteractionHandler work on _existingAppInteraction and then unconditionally call DisposeAppInteraction at the end. One is the method that checks InteractionsExists, with the try block and the comment about the launch attempt or missing-id failure. The other is the UserActionFinished-style path that reads GetAppUri, GetAppDisplayName and InteractionBlocked. In between they may open a URI, log, or run callbacks, and during that time the field can be swapped for a fresh interaction. Probably this happens through re-entrant calls or another user action. The final dispose then reads the field again and tears down the replacement instead of the interaction that was handled.

I'll capture the field into a local at the start of each path and dispose only if the field still refers to that same instance. I prefer this to passing the instance into DisposeAppInteraction because that method probably also clears the field, and clearing it would still drop the newer interaction. When the field has changed, the old instance is not disposed here, so I still need to check that whatever replaced it takes care of cleanup. A test should replace the interaction during a launch and confirm that the replacement survives. A second test should confirm that the normal path still disposes.